On Linux under Mono, the folder browser opens behind the window that asked for it. The window manager keeps the owner on top, so the user cannot see the picker and cannot easily reach it. The picker should open above its owner, as it does on Windows.

Right now the wrapper builds a FolderBrowserDialog, looks up the owner with Control.FromHandle(hWndOwner), and calls ShowDialog(owner) when an owner is found. On Windows that parents the native dialog correctly. Under Mono, though, the picker is a separate managed Form, and ShowDialog does not mark it as transient for the owner. An X11 window manager is then free to keep the owner stacked above it. The clean fix would be for ShowDialog to set this up itself, but I can't change Mono. What I can do is reach the private "form" field on CommonDialog by reflection and set its Owner to the owner form. Once the picker is an owned form, it comes up above its owner.

The reflection has to fail softly. On .NET Framework that field probably doesn't exist, and there GetField gives null, so the `?.` stops the chain and picker stays null. The `as Form` cast on the owner also gives null when the owner isn't a Form, or when there is no owner at all, but picker itself is still found. When picker is null I leave things alone; in the other cases picker.Owner is set to null, and the current ShowDialog path runs as before. A test should check that on Mono the picker's Owner matches the owner form. It should also check that with no owner, or on Windows, the dialog still opens and returns SelectedPath unchanged.